The debt class property keys are named inconsistently across the code. The same value is stored and read under different names in different places. For example, the database loader stores the interest pay option under one key, the save path reads it under another, and DebtClass's copy and validity checks use a third. As a result, values loaded from the database may not appear when a class is copied or validated. The ID may also read as zero. Each property should have one name in DebtClassPropertyName, and every reader and writer should use that name.

DebtClass reads and writes its values through an indexer and GetPropertyValue, keyed by DebtClassPropertyName members. Its ID getter returns the value under DebtClassId, or 0 when that is null. The setter stores under DebtClassId, sets Changed, and clears New when the value is positive. The two copy routines transfer field by field, including InterestCalculationMethod and PaymentOption. The validity check requires non-null, non-None values under those same keys, casting them to InterestCalculationMethod and InterestPaymentOption.

The trouble is that the rest of the system does not agree on these names. The loader in the data access layer assigns newClass[DebtClassPropertyName.DebtClassID], not DebtClassId. For the pay option it has been storing under InterestRateResetOption. The save path reads InterestPaymentOption, and DebtClass itself uses PaymentOption. The calculation method has a similar split: the plugin name mapping points at InterestCalculation while DebtClass uses InterestCalculationMethod. If these are separate keys, which seems likely, a value written under one is invisible under another. In that case a freshly loaded class probably fails validation, copies drop the pay option, and ID reads 0. I am settling on one name per concept. DebtClassID for the identifier. InterestPaymentCalculationMethod for the calculation method. InterestPayOption for the pay option. The companion renames do the same for the forward and spread tables (InterestRateForwardTable, InterestRateSpreadTable), InterestPaymentFrequency, Callability, BondClassification, MinimumCallAmount and MonthsToFirstCall.

An alternative the code seems to invite is keeping the old members as aliases that resolve to the same key. That would preserve every call site, but it leaves several spellings for one concept, and that is exactly how this drift happened. Making every reader and writer use the same member is simpler and lets the compiler flag stragglers once the obsolete members are gone. In DebtClass the change is confined to the ID property, both copy routines and the validity check. The casts keep their enum types, InterestCalculationMethod and InterestPaymentOption, because the loader still parses into those enums. Only the key changes.

Edge cases stay as they are. The ID getter still guards against null before casting to int. The setter still clears New only for a positive value, so CopyAsNew producing an unsaved copy is unaffected. Validation still checks for null before comparing against None, so a missing key fails the check instead of throwing on the cast. The loader keeps its existing null handling for Rate_Spread_ID and Rate_Forward_ID. Whether the save path's unconditional casts cope with unset keys still needs a look, but renaming does not alter that.

Other places need to move in step: the loader, the row-populating save code, and the plugin mapping from DebtPropertyName to DebtClassPropertyName. The enumeration itself probably needs its obsolete members removed so nothing compiles against them. I also need to search the project for any remaining use of DebtClassId, PaymentOption, InterestCalculationMethod as a property key, InterestRateResetOption, ForwardRate, SpreadRate and the other retired names. Any serialized data or UI bindings keyed by enum name would also be affected and need checking.

A test should load a debt class from a row with an ID, a calculation method code and a pay option code. It should assert that ID returns the loaded value and that the validity check passes. It should then copy the class and confirm that InterestPaymentCalculationMethod and InterestPayOption carry over. A round trip through save and reload should yield the same Interest_Calculation_Method_Cd and Interest_Pay_Option_Cd. Another test should confirm that each DebtPropertyName mapping lands on the key DebtClass actually reads.